Every test class carries its own copy of the same small SQL helpers: one runs a parameterised scalar query, one inserts a row and returns its identity. The copies have drifted apart, so null parameters behave differently between classes. The tests should share one helper with consistent behaviour.

In this class, `Sql` opens a `SqlConnection` on `Stack.ConnectionString`, adds each name/value pair with `AddWithValue`, and returns `ExecuteScalar`. `Insere` appends `SELECT SCOPE_IDENTITY()` to the statement and converts the result to int. Most of the other test classes have the same pair, but their `Sql` maps a null value to `DBNull.Value`. This one does not, so passing null here probably fails instead of writing NULL. One class also calls its insert helper `Novo`, and another keeps a private `Unico`.

I want a single copy of these helpers as static members of `Stack`, with the null-to-`DBNull` behaviour, reached through `using static Gestor.Tests.Stack`. With the static import, the call sites keep their `Sql(...)` and `Insere(...)` form. `Novo` callers switch to `Insere`. Each test file drops its `System.Data.SqlClient` import and its local helpers.

The existing tests exercise the helpers once they run through `Stack`. In particular, apartments inserted with a null `morador` or `dono` still need to be stored as NULL.